The borehole log, test pit log and sample label tables in the report data builder no longer line up with the rest of the report code. The SPT record now carries a single test depth rather than a top and bottom, so the sample label cannot find the blow count for an SPT sample. The table helper these builders call has also been renamed elsewhere. The three tables should build again, and an SPT sample label should still show the blow count of the test at the sample's depth, or "—" when there is no such test.

Today the sample label finds its SPT record by comparing mid-depths. It takes the midpoint of the record's DerinlikUstM and DerinlikAltM and accepts the first record within 0.05 m of the sample's midpoint. It only looks when the sample type is SPT and the list is not null. The SPT record now exposes just DerinlikM, probably the depth where the test starts, so the midpoint has to be derived. A standard SPT drive is 0.45 m, so the test's midpoint is DerinlikM + 0.225. Against the worked example in the nearby comment, a 1.50 m test gives 1.725 and matches a 1.50–1.95 sample.

I could add an end-depth field back to the record, but the model is moving the other way: the photo filter now uses Grup and Kimlik, and the seismic rows use a shared KatsayiBicimi format. A fixed half-drive offset keeps the matching rule the same without widening the model. A test that stops short of 0.45 m, for example at refusal, would have a true midpoint above DerinlikM + 0.225, and it could miss its sample. That case needs a look. The comment's second example still assumes a 1.60–2.00 test with mid 1.80. With a single depth of 1.60 the computed midpoint is 1.825, which is 0.1 m off, so it still does not match, but the comment should be reworded around a start depth.

The three builders also switch from Tablo to TabloYap. The other helpers sit in a separate file of the same partial class, so the old name probably no longer resolves. I still need to confirm that TabloYap takes the same title and (string, string) pair arguments. Tests should pin down three cases: an SPT sample whose midpoint lies within 0.05 m of DerinlikM + 0.225 gets that record's blow count; one that lies beyond 0.05 m gets "—"; and non-SPT samples or a null list get "—".